Pattern finders build each result's record through a helper in the shared globals class, even though it only fills the base pattern class's data type right before that class's AppendPattern. The helper should sit with the base class so finders call it unqualified, with identical results.

Today PatternGlobals.PatternData creates a CPatternBase.TypePatternData. It fills nStartRec, nEndRec and sPatternCode from its arguments, sets sSlopeCode and sTimeCode to "0", sets nDirection, and returns the record. Every finder, whether trend line breaks, gaps, islands, level crosses, shapes or ranges, calls PatternGlobals.PatternData and passes the record straight to the AppendPattern it inherits. The helper works only on CPatternBase types, so placing it in the globals class is the odd part. I plan to move it onto CPatternBase, probably as a protected static, and drop the qualifier at every call site. A using-static import would also shorten the calls, but it would keep the helper away from the type it builds.

The body must move unchanged, with the same "0" slope and time defaults. Some derived class may already declare a member named PatternData that would hide the base one, so that still needs a look. Any caller outside the finders would break once the globals method goes, so I have to find them all. A test should run a finder and check that each result keeps its start and end record, code, direction, and both "0" codes.